When no portal option is given, the web portal's fallback address is decided separately at each place that builds WebAccess. The copies can drift apart. One place should resolve the address once, so every scene that makes WebAccess uses the same value.

Today Register stores the portal argument as given into portalBase, and that may be null. Every scene builder that creates the WebAccess manager then repeats the same null-coalescing fallback when it sets serverBase. That puts the default address in at least two builders. If someone edits one copy and not the other, the boot path and the in-game path would quietly point at different servers.

The cleaner fix is to resolve the fallback once, in Register, where portalBase is set. After that the field never holds null, and each builder just passes portalBase straight to serverBase. I also want a comment on the field explaining where its value comes from. While I am in the other builder, the local `managers` only ever held null, so its calls can pass null directly. One thing still needs checking: whether anything reads portalBase before Register runs. A test should pin down that serverBase equals the default when no portal is passed, and equals the given value when one is.